The "new account" button does nothing. The account-creation form is looked up by name in a separate AlbeBex assembly, but that form is built into the program itself now. Any lookup failure is swallowed silently, so the dialog never opens. Users need this button to create accounts.

Right now the click handler calls Type.GetType with "Fenvonex.frmCreateHesabs,AlbeBex", with both throwOnError and ignoreCase set to true. It then creates the form, shows it as a dialog over this form and returns focus to KOL. Because the name is tied to the AlbeBex assembly, the lookup throws once frmCreateHesabs (namespace Fenvonex) is compiled into the program. The catch hides that, so the button just stops working. The fix is to drop the assembly part and pass "Fenvonex.frmCreateHesabs". With no assembly given, GetType searches the calling assembly and mscorlib, which is where the form now sits.

I keep the ignore-case and throw flags and the silent catch, so the only thing that changes is where the type is found. This only works if the form really is compiled into the same assembly as this caller, which I still need to confirm. Other handlers use the same ",AlbeBex" pattern, including a second frmCreateHesabs button and the lookups for frmKala, frmKhadamat, frmAshkhas and frmRizAshkhas. They need the same change, and the doc comments that mention AlbeBex need updating too. A check should click the button and confirm the creation dialog opens and KOL gets focus back afterward.